A quick key tap can be lost entirely. If a key is pressed and released between two game ticks, the tick never sees it as down, so the input is dropped. Every press should be seen by at least one tick, however short it is.

Right now setKey writes the down flag straight into m_btaKey at the key's scan code. The tick handler calls m_scanKey(ms) and then execState(ms), and these only sample m_btaKey at tick time. If a KeyDown and its KeyUp both arrive between two ticks, the byte is already back to 0 by the next scan, so the press never happened as far as the game can tell. A fast tap, or a tick delayed by a slow frame, loses the input.

My plan is a parallel array the same size as m_btaKey that remembers a press no tick has seen yet. A press sets both arrays. A release that finds the pending mark only downgrades it to "release deferred" and leaves m_btaKey set. After m_scanKey runs, the tick clears any deferred key and resets the marks, so the key reads as down for exactly one scan. A release after a tick has seen the key clears it at once as before. Instead of counting presses, I let repeated taps inside one tick collapse into a single press. A test should check that a tap between ticks shows up for one tick only, and that a normal hold and release is unchanged.